The unit types have been gathered into one shared set. The length units are now mm, m, inch and ft, and the quantity kinds no longer include a generic load, uniform load or stiffness. The shell section dialog still uses the old names, so it no longer builds. Its summary texts should keep working. Weight per area should be labelled and converted as a force per area. The plate bending stiffness should be shown as a moment per width. US users should still get inches and ksi wherever they picked feet or inches.

The shell section dialog decides whether it is in US mode in two places. One is the constructor, which sets `_us`. The other is the static `PropertiesText`, which sets a local `us`. Both read `DisplayUnits.Shown.Length` and compare it against `LengthUnit.FtIn` and `LengthUnit.Inch`. Those members no longer exist, because `LengthUnit` is now `mm, m, inch, ft`. The comment already warns that the flag is computed twice, so I have to change both places the same way. If I don't, the live dialog and the properties text could disagree about inches versus millimetres. The new test is `l == LengthUnit.ft || l == LengthUnit.inch`, which is the same form `MaterialEditForm` uses. Choosing feet still counts as US, as it did with FtIn.

The other broken references are the `UnitKind` values handed to `DisplayUnits.Text`. Weight per area is passed as `UnitKind.Load` in four places. Three are rows in `PropertiesText`: the plain or concrete shell, the laminate, and the wood or stud wall branch. The fourth is the laminate summary label. The bending stiffness D is passed as `UnitKind.Stiffness`. Neither kind is in the new enum, which lists None, Length, Force, Moment, LineLoad, Stress, UnitWeight, Area, Inertia and SectionModulus.

For weight per area, the dimension decides the kind. UnitWeight in kN/m³ times thickness in m gives kN/m², which is a force over an area, the same dimension as Stress. I could add a dedicated area-load kind, but the tributary dialog already moved its uniform load q to `UnitKind.Stress`. Using the same kind here keeps both dialogs showing surface loads in one unit. It also avoids a kind that would only be an alias. `UnitWeight` is wrong because it is force per volume, and `LineLoad` is wrong because it is force per length.

For D = E·t³ / (12·(1 − ν²)), E in kN/m² times t³ in m³ gives kN·m. The text already adds " /width", so the number is a moment per unit width. `UnitKind.Moment` converts and labels the kN·m part, and the suffix supplies the width. The inline comment's example still holds: with E = 30 000 000, t = 0.2 and ν = 0.2, the stored value is about 20 833. Only the unit it is shown in changes. In US units this presumably comes out as a force-length moment followed by " /width", which reads correctly.

These call sites don't touch the hand-built helpers `len` and `mod` or the plf shear text. Those divide by `Inch`, `Ksi` and `Plf` directly and keep their `us` branching. Only the flag that feeds them changes. Other files that use `LengthUnit.FtIn`, `Inch` or the removed unit kinds will fail to build in the same way and need the same treatment. The tributary form is already done, and the rest of the solution still needs a search.

A test should call `PropertiesText` on a concrete shell, a laminate and a wall section under SI and under each US length unit. It should check that lengths switch to " in" for both `inch` and `ft`. It should check that the weight per area text equals `DisplayUnits.Text(w, UnitKind.Stress, "0.###")`. It should check that the Bending D row equals the `UnitKind.Moment` text followed by " /width". The 0.2 m, 30 GPa, ν = 0.2 case pins the number near 20 833 in SI.